When a saved game is loaded, CubeManager restores the saved obstacles even if the save was not made on an encounter floor. Saved obstacles should only be restored when the save comes from an encounter floor. Other floors should build their own layout.

Right now, when CubeManager builds the board, it looks at whether SaveLoadSystem.currentSave is non-null. If it is, it walks currentSave.obstacles and instantiates obstaclesProps[state.obstacleIndex] for each one. It then puts each obstacle on whichever tile collider lies within 0.1 of the stored position. The save also records a floor type. Nothing checks that type, so a save from a non-encounter floor still forces its saved obstacles onto the board. I'll add a test that currentSave.floor equals DungeonMaster.FloorType.Encounter. I'm not adding a separate flag, because the save already records the floor.

Other parts of loading need to agree with this. When a new run starts, DungeonMaster clears currentSave to null, so stale data doesn't leak into that run. Loaded enemies keep their spawnIndex as spawnLibraryIndex. TurnManager starts cubeTurnsLeft from currentSave.turnsLeft whenever a save is present. The Door prefab moves to the Ignore Raycast layer, so a tap passes through its box to the tile underneath. Tests should check three things: an encounter save restores its obstacles; a save from any other floor type restores none; and a null save never reaches the loop.